Saving and reloading a project through the binary data buffer does not round-trip. The string dictionary is written with the byte-value encoder, so text entries do not come back as strings. The buffer can also record an object's runtime type, version and custom registration, but there is no way to read these back. Loading should restore strings and this per-object type metadata faithfully.

Today the buffer's serialization writes the texts dictionary through BinaryMapCodec.WriteByteValueMap, the same path used for byte-valued maps. A string map needs its own encoding, so the texts section should go through the string-map writer. The archive's index of offsets has the same kind of mismatch and probably wants a long-map writer. I'm assuming the matching reader on the load side already expects string entries, but that still needs a look.

The buffer already has setters that store runtime type, major and minor version, and custom registration under the key plus the RuntimeTypeSuffix, RuntimeMajorSuffix, RuntimeMinorSuffix and CustomRegistrationSuffix suffixes. I'll add symmetric getters built on GetValue<T> with defaults of "", 0 and 0. The registration getter parses its stored string with StorageKey.Parse. An empty registration parses from "", so I need to check that StorageKey.Parse handles that input. The reader side also needs ExchangePrimitive overloads that pull from the buffer. A round-trip test should save a graph that has shared references, a cycle and a null partner, then reload it with a registered creator version and check that names, gains and the creator version survive.